The state handlers in the game parser read incoming packets into locals with meaningless or misleading names: `b2` to `b7` and `start` in the game-state handler, `real` and `off` for a player's name entry, single letters for the titles, and `pos` for what is really a payload length in the sprite handler. That makes the wire format hard to follow and easy to misread when the protocol changes. I want these handlers to read clearly, so each value is named for what it means. The parser's behaviour and what it passes to the receiver must stay exactly the same.

Right now each `st*` handler pulls fields out of a byte buffer by fixed offset and forwards them to `receiver` or to `beginState`. The logic is simple, but the names hide it. In `stGameState`, `buf[0]` goes into `start` and the next fields go into `b2`, `b3`, `b4`, `b5`, `b6` and `b7`. The only clue to what `b4` means is that bits 1 and 2 of it drive `show_time_to_face_off` and `show_time_to_start`. `stName` calls its two bytes after the id `real` and `off`. `stTitles` uses `t`, `p` and `r`. `stBlocking` and `stLoading` use `ida` and `i` where every other handler uses `id`.

The naming problem in the sprite handler is the most misleading one. There, `pos` adds 2 for each of the info bits 128, 64, 32, 16 and 8 that is set, and 1 each for bits 4 and 2. The result is then handed to `beginState("s3", ...)` as the number of bytes the next state must read. It is a length, not a position, so I'm renaming it `len`.

For the game state I'm naming the fields `gstate`, `score1`, `score2`, `flags`, `elapsed_base`, `period` and `pmax`, keeping their order into `receiveState`. The titles become `title`, `team1` and `team2`. The name entry's bytes become `team` and `pflg`. These names only help if they match how the receiver actually uses each argument. Before settling on them I'll read `receiveName`, `receiveState` and `receiveTitle` and check that each name fits what is done with the value there. If one doesn't fit, I'll adjust the name. I won't touch the offsets. I'm keeping each local's type as it is, including `long` for `flags` and `elapsed_base`, so nothing in the calls changes.

Two small tidy-ups come along with this. First, the `stream` field drops the `System.IO.` qualifier and becomes plain `Stream`. That only compiles cleanly if `System.IO` is imported at the top of the file, and if no other `Stream` type is in scope that would cause ambiguity, especially under Unity. I need to check both before relying on it. Second, `stLogo` drops the `(int)` cast on `buf[0]` when calling `beginState`. A byte converts to int implicitly, so the call resolves the same way, unless `beginState` has an overload that would now bind differently. I'll confirm it only takes an int length.

I considered a bigger cleanup, such as named offset constants or small structs for each packet. I'm deliberately not doing that here. The point is to make this code readable with zero behavioural risk, and plain local renames can't change the byte offsets or what the receiver gets. A structural rewrite can wait until the names make the format obvious. For the same reason I'm leaving `stOffsides(byte[] p)` and `stSprites3(byte[] p)` alone, along with the other parameter names.

Since behaviour must not move, a test should feed each affected handler a hand-built buffer and record what reaches a fake receiver. For the game state, it should check that all nine arguments arrive in order, and that the flags bits 1 and 2 map to the two booleans. For names and titles, it should check the id, the two bytes and the strings. For the sprite header, it should cover several info bit patterns, including none set and all seven set, and check the length passed to `beginState`. For the logo, it should use a length byte above 127 to show the unsigned byte still becomes a positive int.